The pager control's navigation handlers and its combo-box fill code use local names that say nothing about what they hold: num, num2, strArray, collection. Whoever reads btnLast_Click, btnNext_Click, btnPrevious_Click, or the routines that fill cmbPageIndex and cmbPageSize has to work out from context that these are the current page index, the last index, the page labels and the page-size choices. I want these locals to carry meaningful names so the paging code reads plainly and is easier to maintain. Behaviour must not change at all, including the bounds on first and last pages, the page labels and the page-size list.

In this file the paging logic is correct, but its locals are unclear. btnLast_Click computes cmbPageIndex.Items.Count - 1 into num2 and selects it only if it differs from SelectedIndex. btnNext_Click and btnPrevious_Click copy SelectedIndex into num. Next advances only while num is below Items.Count - 1, and Previous moves back only while num is above 0. The index fill builds strArray of GetPageCount() entries labelled "1" upward and adds them to cmbPageIndex. The size fill puts a fixed array called collection into cmbPageSize. The related files are being tidied the same way, for example kk becomes saveFileDialog and bg becomes nativeCombo_MouseDown, so this file should match.

I'm choosing pure renames: num2 becomes lastIndex, num becomes index in both step handlers, strArray becomes pages, and collection becomes pageSizes. I considered folding the locals away, either by inlining SelectedIndex into the comparisons or by passing the arrays straight to AddRange. That would work but would reshape the statements. A rename keeps every expression and comparison identical, so review is trivial. The edge cases stay exactly where they are: the strict less-than against Items.Count - 1 on Next, greater-than-zero on Previous, the inequality guard on Last, the i + 1 labelling, and the eight size strings in their current order. Each name is scoped to its own method, so reusing index in two handlers causes no clash, and nothing outside these methods refers to the old names.

Nothing else here needs to change. A test should pin down the unchanged behaviour. With three pages, Next from the last page leaves the selection alone, Previous from the first does the same, and Last selects index 2. cmbPageIndex should be filled with "1", "2", "3", and cmbPageSize with its eight values in the same order.